The SQL editor form does not hang together. Several calls in it name helpers, handlers and fields that the rest of the form does not provide, so it cannot be built. Its private window message has the same number that Mono uses for its own mouse-enter message, so under Mono the two get confused. Saving a script closes the caller's stream. Loading may also decode the text with a different encoding than saving used. The form should build, keep its message distinct from the toolkit's, and round-trip script text, including non-ASCII characters, without closing the stream.

The form's message constant is 1025, which is WM_USER + 1. Under Mono that value is the toolkit's own mouse-enter notification. Any WndProc branch keyed on UserMessage would probably react to ordinary mouse movement, and our own posts could be read as mouse-enter. I am moving it into the WM_APP range, to 0x8001, because that range is set aside for application-private messages. A registered window message would also avoid the clash, but it needs a runtime call and the value is only known at run time. The fixed constant keeps every existing use of UserMessage working unchanged. I still need to search the project for any place that hard-codes 1025 instead of using the constant. I will leave a comment explaining why the number was chosen.

The other parts of this partial class refer to state that has no declaration here. The stream code uses PlainTextCodePage and reads unfoldAllOnLoad. A separator colour, a dot-pressed flag and a run start tick are probably read elsewhere too. I am declaring them once in this part. PlainTextCodePage will be UTF-8, and the stream code will use it both when reading and when writing, so the two cannot drift apart. Opening the writer with leaveOpen set to true stops SaveToStream from closing a stream the caller owns. That matters because the base class writes to the same stream first, and callers may seek or keep writing afterwards.

Several call sites name methods that do not exist: SaveChanges(grid), the HandleCtrlSpace / HandleCtrlG / HandleCtrlF / HandleCtrlH handlers, InitializeEditor and LoadImage. I will point them at what the code actually provides. That means grid.SaveToDataSet, the HandleEditorKeypress* handlers (one of them is HandleEditorKeyPressOver), UpdateParameters, and Utils.GetEmbeddedResourceImage for the bookmark gutter icon. The constructor currently only runs InitializeComponent, so the icon and syntax setup never happens. I will call SetupIcons and SetupSyntax right after it. The order matters here: the keyboard actions and gutter images must be attached to an editor that already exists.

I am adding three small helpers. AttachConnection gives a connection to scriptControl and refreshes the status bar through ChangeStatusBarButtons, the same method the command path now calls. It returns early when the connection is already the one attached, so repeated runs do not redraw the status bar each time. GetParseErrorAbsoluteLineIndex adds parseErrorsDock.ScriptOffset.Y to the error's line. Errors count lines from the start of the text that was run, which may be a selection lower down in the editor. RequiresBrackets returns false for null or empty names. It returns true when the first character is a digit, or when any character is not a letter, digit or underscore. Because char.IsLetterOrDigit accepts non-Latin letters, such names will not be bracketed.

The new modal ScriptEditor calls EditorHost.ShowSchemaPopup as a static method. I need to check that it is public and static and accepts an EditorControl, or that dialog will not build either. The UpdateServerInfo call in the command handler becomes ChangeStatusBarButtons, so that both paths go through one method.

Tests should cover the following. Text with non-ASCII characters must survive SaveToStream followed by LoadFromStream unchanged. The stream must still be open and seekable after saving. RequiresBrackets must give false for empty, true for a leading digit, true for a space or hyphen, and false for letters, digits and underscores. GetParseErrorAbsoluteLineIndex must add the dock's Y offset. AttachConnection must update the status bar once when given the same connection twice. UserMessage must no longer equal 1025.